FormDetails keeps its designer plumbing (the DesignerGenerated attribute, the Dispose override and the components container) in its main code file, unlike the other forms. It should follow the usual Windows Forms layout so the designer can handle it and the forms stay consistent.

Today FormDetails carries three pieces of designer plumbing in its main file. It has the DesignerGenerated attribute and an IContainer named components. It also overrides Dispose to dispose components and then call base.Dispose inside a finally block. The other forms, such as FormProgress and FormProfil, keep exactly these members in a separate designer partial next to InitializeComponent, with their hand-written logic in the main partial. I want FormDetails to match. I will take these members out of the main file and put them in the designer half. Leaving them in place is not an option: a second Dispose override or components field in the designer partial would be a duplicate definition and would not compile.

Everything else stays as it is, including the AccessedThroughProperty fields such as _P_LinkReference. The designer half has to declare the attribute, the field and the same Dispose behaviour, with the base call still in finally. The using directives may also need a look afterwards, since some may no longer be used here. The key check is that the project builds with exactly one Dispose override for FormDetails, and that closing the form still disposes its components.